The system map page no longer builds against the current SellaNex library. It still uses the old names for fire item types, item states, poll types, websocket response types and device filters. It also uses an old ZonesVM parameter name. The map-folder name is built by calling a string truncation on a reversed character sequence, which does not produce a string. The map needs to compile again and keep working: same icons per object type and state, same live alert updates, same navigation to zones, groups, loops and extinctions. Callers should also be able to open a map on a target object without passing the jump-inhibit flag.

Right now the map page builds a dictionary from FireItem to icon-image key lists (the "128_*" through "139_*" families). It maps each FireItemState to an index into those lists in a large switch. It subscribes to websocket responses per object kind and redraws when an alert for a drawn UId arrives. It also routes taps to the matching detail page. Every one of these paths names enum members like RELAY_KEY, TRIGGER_INPUT, EXIT_CIE, GENERIC_SHAPE, EXTINGUISHER, NORMAL, PREALARM, MAINTENANCE and DISABLED. The library's FireItem and FireItemState now use a different vocabulary, so none of this compiles. The other views I am touching already use FireItem.GROUP, LOOP, ZONE, TIMER, DIALER and EXTINCTION, so I am lining this page up with those.

The core of the work is a consistent translation, not a mechanical find-and-replace. The tap handlers already make the intent clear for some types. The type that opens GroupsPage becomes GROUP, the one that opens LoopsPage becomes LOOP, and the one resolved through ComposeExtinguisherUId becomes EXTINCTION. The rest of the icon families map onto the module and device types: IFM4IO, IFM4R, PSU, IFM16IO and PANEL. For states, NORMAL becomes STANDBY, ACTIVATED becomes OUTPUT_ON, MAINTENANCE becomes TEST, PREALARM becomes PRE_ALARM, DISABLED becomes BYPASSED, and WARNING becomes EARLY_WARNING. The extinction-specific states become OUTPUT_ON, FAULT, PRE_EXTINGUISH and EXTINGUISH. UNKNOWN becomes UNDEFINED both for the default source type and for the initial drawing state. I am keeping every returned index unchanged. The image lists are positional, so any shift would silently show the wrong picture.

One edge case in the extinction switch needs care. ACTIVE and PROBLEM collapse onto OUTPUT_ON and FAULT. I need to check that no other case in the same switch now duplicates a label, because that would fail compilation. The XML loader drops objects whose type is the old generic shape; that filter now excludes PANEL, since that is the type I am assigning to the "137_*" family. I should confirm that the XML type codes really resolve to PANEL for those shapes. Otherwise the filter would hide or keep the wrong objects.

The transport-level names move too. The per-panel poll becomes PollType.FIRE_OBJECT_UPDATE for FireItem.PANEL. The device fetch becomes FireDeviceFilter.INFO_LOOPS | INFO_POINTS, which assumes the filter is a flags enum and still needs a look. The alert checks compare against WSResponseType.ALERT, and the poll-result branch against EVENT. If ALERT or EVENT carries a different payload shape than before, the PointUId_FromAlert and InnerData.Points accessors could come back empty. So I want to verify those against the library rather than trust the rename alone.

Two small fixes come along. Reverse on a string yields characters, not a string, so the folder suffix needs string.Concat around the reverse before Truncate(10) and again after the second reverse. The result is the last ten characters of the system id, or the whole id when it is shorter. This keeps the folder naming stable for already-downloaded maps. The extra constructor gets a default of false for inhibitJumps, so existing three-argument callers work. ZonesVM is now called with showAllPointsZone: false in place of addedViaMap. I should check that the meaning of that flag still fits here.

A test should pin down the state-to-index mapping for each FireItem, especially EXTINCTION and PANEL, with -1 for unlisted states. It should also cover the folder suffix for ids longer and shorter than ten digits, and check that an ALERT response for a drawn point UId triggers a redraw.